When the explosion script is set to instance its particles, the cloned particle effects sometimes never appear. This probably happens when the source particle objects are inactive, because the clones come out inactive too and nothing shows. Each instanced explosion particle should be visible and emit every time, whatever state its source object is in.

In the instanced path, for each of particle_1 through particle_4, the explosion script calls Instantiate at pos plus the matching y offset, casts the result to GameObject and sets particleEmitter.emit to true on the clone. Instantiate copies the source's active state. If the source objects are kept inactive, which is probably the case when they act as templates in the scene, every clone starts inactive, so turning on emit does nothing visible. The fix is to mark each clone active right after it is created and before emit is set, in all four blocks.

Activating the clone is better than activating the source template. The templates can then stay hidden and unaffected, and only the clone the explosion uses gets changed. The non-instanced else branches probably need a separate look, since they use the source object directly. A test should check that an instanced clone made from an inactive particle_1 comes out active and emitting at the expected position.